The command-line handling code in the viewer's main form startup uses variable names that hide what the data is. In the argument-joining loop, one string is called `StringValue`. In the report-setup routine, the five registry slots (XML, SHT, PRT, SST, USE) are held in arrays called `loop` and `sParams`. A reader has to trace every assignment to work out that one array holds "is this slot active" flags and the other holds the slot texts. I'd like these renamed so the code says what it means. Behaviour must stay exactly the same, because this code decides which reports open and what gets written back to the registry.

The startup code walks the collected command-line tokens and lowercases each one. It appends the token to a running string with a space separator and checks the extension. If the extension is `.exe` or `.dll`, the running string is reset to empty. If anything is left, it is added to `mdiform.argList`, with -1 added to `argMarginIndexList`, and the string is cleared. So the variable is the accumulated argument name, not a generic "string value". I'll call it `joinedName`. That describes what it holds while a token is built up, and it doesn't use the PascalCase that C# reserves for types and members.

The second spot is larger. A local comment says slot 0 is unused and slots 1 to 5 map to XML, SHT, PRT, SST and USE, in the same order as the `Rd` fields. One seven-element bool array is named `loop`, but nothing iterates over it. It is only ever read or written as the `...Active` flags. The seven-element string array `sParams` always pairs with the `...Text` fields. I'll rename them `active` and `texts`. Those names match the registry field suffixes, so a line like `active[3] = ...PRTActive` reads as an obvious copy. I considered replacing the arrays with named fields or a small struct per slot. That would change the shape of the code and the index-based comment, and it goes beyond a rename. Since this code drives what reaches `WriteData`, I want a change that cannot alter behaviour.

Every use has to move together, or the build breaks. The places are:
- the report-type block, where types 1/11, 2/22, -3/33 and any negative type set slots 2, 3, 4 and 5 and set `bNesting`
- the registry read after `InitData`, `ReadData` and `ClearRr`
- the argument loop's else branch, which sets slot 1 and `bPrompt`
- the write-back block guarded by `bPrompt`

In the negative-type branch, the active flag is assigned before the text. I'll keep that order. It makes no difference, but keeping it avoids any question about the rename.

Edge cases are unchanged. Type -3 still fills both slot 4 and slot 5, as the existing comment explains. Slot 0 and slot 6 stay unused, and the arrays keep length 7. The two arrays are still initialised to false and to empty strings. The reset of `joinedName` on `.exe` and `.dll` still comes after the append. As before, an executable token also drops anything accumulated before it on the same pass.

I need to check that neither new name shadows a field or property on the form. The names `active`, `texts` and `joinedName` are generic enough that a member with the same name would be confusing even if it compiled. `bNesting`, `bPrompt` and `arg` are left alone for now. They are reasonably clear, and renaming them would widen the change without helping the slot mapping.

A test should pin the observable behaviour. First, feeding a token list containing an `.exe` path followed by report names should produce the same `argList` and `argMarginIndexList` entries as before. Second, for the report-setup routine with `bPrompt` true, each `Rd` Active/Text pair should receive the value for its own slot. In particular, a negative report type should set both SST and USE when it is -3, and only USE otherwise.